The automatic document generation service no longer builds. Its log calls in the CT-e generation, unprocessed-document and operational-expense paths still use parameter names the current logger does not accept. The file also imports namespaces it does not use, and some of them may no longer resolve. Please bring every log call in this file in line with the current logger, keeping the same information in each entry: message, context, document identifiers, the queue sequence, the exception and the Windows event log settings. The service must compile and its log entries must stay traceable to the queue record they concern.

Each catch block and each error or success branch in this class calls plog.GravarLog with named arguments. The names are pDocExterno, pDocInterno, pNumeroDocumento, pRemetenteLayout, pHorarioInicioProcessamento, pWorkerKey, pIDFilaEmissao, pIDDespesaOperacional, pExceptionCompleta, pErrorMessageCodigo and pErrorMessageOrigem. As I read it, the GravarLog that LogIncluir exposes now takes pMensagem, pContexto, pNumeroSequencia, pCnpjCpfCodigoEmissor, pDtEmissao, pSeq_GerarDocumentoAutomatico, ex, pEventoWindowsLog and pEventoWindowsFonte. Several parameters keep their names: pTipoDocumento, pGrupo, pEmpresa, pFilial, pUnidade, pDiferenciadorNumero, pSerie and pChaveAcesso. C# rejects a named argument that does not match a parameter, so every call with an old name fails to compile. That is the root cause, and renaming at the call sites is the fix. Adding a compatibility overload with the old names to the logger would only keep two vocabularies alive.

The mapping is mostly one to one. pDocExterno carries the human message and becomes pMensagem. pDocInterno carries the exception context or detail and becomes pContexto. pNumeroDocumento, and pIDDespesaOperacional in the expense paths, become pNumeroSequencia. pIDFilaEmissao is always gerardocaut.sequencia, so it becomes pSeq_GerarDocumentoAutomatico; that keeps each CT-e log row tied to its queue entry. The exception goes to ex, and the Windows event log code and source go to pEventoWindowsLog and pEventoWindowsFonte.

The three trailing slots are the awkward part. pRemetenteLayout, pHorarioInicioProcessamento and pWorkerKey become two parameters, pCnpjCpfCodigoEmissor and pDtEmissao. In the CT-e paths all three were null, so I pass null to the two new ones and nothing is lost. The one real value is in the thread-registration log for ControleExecucaoThreadDespesaOperacional, where the "ADICIONADO" marker went into pRemetenteLayout. I move it to pCnpjCpfCodigoEmissor, the string slot in the same position, so the marker still appears in the log. Whether that column is the right home for it probably deserves a look on the reporting side.

The argument values stay as they are. In the no-queue-record, error and debug expense branches, despesaOperacional.id was logged as pIDDespesaOperacional and now goes to pNumeroSequencia. The inner catch already used pNumeroDocumento for the same id, so after the change every expense-path entry that logs the id carries it in one consistent field. The .Value dereferences in the success branch of GerarCTeApartirXML and the null group and company arguments in its error branch are also unchanged.

In the same file I drop the usings nothing here references: DrateVio.Tools.Helpers.Configuracao, the SubSonic, Views, StoredProcedure and Repositorios.Base namespaces, Entidades.Enumeradores, System.Data and System.Data.Entity.Infrastructure. Some of these probably point at assemblies or folders the project no longer carries, which would break the build on their own. The enuTipoLog used in the calls still needs to resolve, probably through the static import of the Maintenance enums further down. The other partial of GerarDocumentoAutomatico is built against the same logger, so this file has to agree with it for the partial class to compile as a whole.

To verify, the first check is a clean build of the services project with no unmatched named arguments. After that, a test should force an exception in GerarCTeApartirXML. The resulting log row must hold the queue sequence in the GerarDocumentoAutomatico sequence field, carry the exception, and use the configured event log code and source. A failing expense should produce a row whose pNumeroSequencia equals despesaOperacional.id with tipo documento 172. An unimplemented document type should put its warning text in the context field.